In `mypageProfileUpdate`, the method that backs up the self-introduction data takes its three habit selections as parameters named `t1`, `t2` and `t3`. Those names say nothing about what the values are or which slot each one fills. Only the XML doc comments explain that they are the left, middle and right habits. Anyone reading the body has to keep looking back at the comments to follow which key and value come from which slot. The parameters should have descriptive names that make the position and the habit-ID nature clear. Behaviour must not change.

`bkupTendencyData` stores the message and then, for each of its three string arguments, does two things. It asks `HabitTableAccessor` for the category and stores its hash code in `key1_`, `key2_` or `key3_`. It also derives a value into `value1_`, `value2_` or `value3_`. That value is 0 for the literal "none". Otherwise it takes everything after the first 8 characters, parses it as an int, subtracts 1 and integer-divides by 100. The arguments are plainly habit ID strings, like the "habit0000101" example in the comment. But the names `t1`, `t2`, `t3` hide that, and the left/middle/right meaning lives only in the doc comments.

I plan to rename the parameters to `leftHabitId`, `middleHabitId` and `rightHabitId`. I'll update the `<param>` tags to match so the documentation doesn't point at names that no longer exist. The descriptive text in those tags can stay as is. I'm not restructuring the repeated parsing into a helper or changing the parse logic. The goal is readability with zero behavioural risk, and pulling the arithmetic out would widen the change beyond a rename. The odd `Substring(8)` handling and the `GetHashCode()` use on the category stay exactly as they are.

Since this is a private method and parameters are passed positionally, callers shouldn't need edits. Still, I'll probably search for any named-argument usage or reflection that references `t1` and friends, though that seems unlikely. Every use inside the body has to be renamed consistently so no slot gets cross-wired, for example left feeding `key2_`. A test, if one exists, should check that each slot maps to its own key and value, that "none" yields 0, and that an ID like "habit0000101" still yields 1.